The grid's context-menu logic in `Grid_Opening` identifies line elements by comparing against a bare magic number (-2000051), while framing is checked through Revit's built-in category enum. The lines check should read the same way, so its intent is clear and it can't drift out of step with Revit's category ids.

In `Grid_Opening`, the framing check already uses a constant derived from `BuiltInCategory.OST_StructuralFraming`. The lines check instead compares `element.Category.Id.IntegerValue` against a local `linesCategory` hard-coded to -2000051. A comment insists that value stays as it is and is not derived. That is the problem: the reader can't tell which category it means without looking it up, and nothing ties it to Revit's enum.

I'll replace it with a `LinesCategoryId` const cast from `BuiltInCategory.OST_Lines`. This mirrors the framing constant and lets the compiler own the value. I'm probably fine assuming OST_Lines is the category the literal meant, but I'll confirm its integer value matches -2000051 so the comparison behaves exactly as before.

The logic that clears `enableAreaBoundariesMenu` when any element isn't a line stays unchanged. Other places that use the same literal deserve a search. A test should pin that a line-only selection keeps the area-boundaries menu enabled and a mixed selection disables it.